The layout code in ItemInfoDialog sizes the background from a running vertical position held in a variable named `num`. That name says nothing about what the value is, so the height arithmetic is hard to follow. Give the variable a clear name and change nothing about how the dialog looks.

In both branches of the `showSource` check, the method starts from `localPosition.y` and keeps a running y coordinate. It subtracts `lblDesc.height`. When source is shown, it also subtracts `lbVertGap`, places `lblHowtoget` at that y, and subtracts `lblHowtoget.height`. Finally it sets `sprBackgroud.height` to the absolute value of that position minus `bottom_gap`. The comment above works through this same progression with numbers, but the code calls the value `num`, so the reader has to work out that it is a cursor moving down the dialog.

I'll rename it to `curY` in both branches, since each branch declares its own local and both play the same role. This is purely a rename: the same subtractions happen in the same order, with the same float cast, `Mathf.Abs`, and int truncation, so the computed heights and label position stay identical. I'm leaving `sprBackgroud` and `lbVertGap` as they are, because they are fields and renaming them reaches beyond this method. The project is already replacing generic `num` locals elsewhere, so this fits. No behaviour changes, so a layout check that compares heights for both the shown and hidden cases against current values is enough.